When a Say It pack is launched straight from content, the question list isn't populated. The game starts without knowing which questions to ask. Every question in the selected pack should be set, one per dictionary in the pack. This way Say It runs with the pack's full contents.

At the moment, the content-launch path fills in LPT mode and the selected SayItMode, then switches on the content case. For the Say It cases, SetSayIt only sets the category, training type and SayItType on PlayData. Nothing resets or fills PlayGameInfo.questionInfo. So the play probably runs with whatever question info a previous session left behind, or with none at all. I will create a fresh PlayData.QuestionInfo just before the switch. Then, inside SetSayIt, I will assign questionList from DataManager's new GetSayItQuestions for PlayGameId. That gives all of the pack's dictionaries, sorted by dictionary id, each with an image id when a matching image exists.

Ordering matters here: questionInfo has to be created before SetSayIt runs, or the assignment will fail on a null. PlayGameId also needs to be set by that point, which is worth checking. It is also worth checking whether the non-Say It cases expect questionInfo to be kept rather than reset. A test should load a pack and confirm the list holds one entry per dictionary CSV, in id order.